Compressing a presentation currently rewrites the input .pptx in place. If any image fails partway through, the original is left half-modified. A file still gets copied to the output path, and the process reports success. The tool should never alter the input file. It should produce the output only when every part compresses successfully. On failure it should print the error and exit with a non-zero code, so scripts can detect it.

Right now the ZipFile is opened directly on args[0], and BeginUpdate/CommitUpdate write into that file. After the try/catch, File.Copy(args[0], args[1]) runs unconditionally. The catch only stores e.Message in a local and discards it. So a corrupt image damages or partially rewrites the user's original, and a partial result still lands at args[1] with exit code 0. I'll copy args[0] to a temp file from Path.GetTempFileName and do all editing there. The copy to args[1] moves inside the try, after the using block closes the archive, so it happens only on full success. The catch writes the message to stderr and sets Environment.ExitCode = 1. That keeps the existing cleanup of the .txt file running, which an early return would skip. The temp file is deleted afterward in either case.

Tests should pin down three things. The input bytes must be unchanged after a normal run. A document holding a non-JPEG "image2.jpg" must yield exit code 1 and no output file. That test has to reset ExitCode so later tests aren't affected.